The language list always comes from a hardcoded app id, so asking for another app's list has no effect. Pack downloads also go wrong when the list checks an installed pack, or another row starts a download, while one is still loading: the first pack's files and state end up on the wrong language and row. Lists should match the requested app, and each download should finish on the language and row that started it.

The url field already ends in "id=4", and getButtonsArrayForAppWithId ignores its id argument, passing url to getLanguagesWithAdress unchanged. I'll drop the 4 from the default and append the id both in the log line and in the request. The menu setup elsewhere builds url the same way, so its value needs the same trim.

ExtractObbDatasets yields every frame while the download runs. It reads the shared langAddedPath and InstanceID fields afterwards, but CheckLanguageForErrors or a second row's click can overwrite them meanwhile. Unzipping and row updates then probably hit the other language's folder and row. A full refactor that passes language and row through every helper would be cleaner. For now I'll capture both fields when the coroutine starts and write them back once the wait loop ends, before the error branch, so the rest of the code keeps working as is. Two rows overlapping still share outputFilePath and the download object, which I should look at. Tests should start de's download, run a check of fr mid-download, and expect de's clips in de and fr left with its 6 files. A second test should run fr and es downloads concurrently, each ending with its own row state.